When the Dropbox access token is wrong or has expired, browsing Dropbox for a floorplan only logs an error and nothing happens on screen. The user is stuck with a dead token. Instead, a rejected token should be dropped and the user sent back through Dropbox sign-in.

Right now GetFolderList passes an error callback to GetListFolder that only writes "Dropbox list folder … failed" to the log. The caller's onContents never runs, so the picker screen never opens. The stored token stays in place, and the next attempt fails the same way. The cause is that an authorization refusal is handled like any other failure. The error reaches me as a string, so I look for " 401 " in it. If it matches, I call unlinked() to forget the token. Then I call an optional onSignInNeeded callback, so the caller decides how to restart sign-in.

I keep the callback optional with a null default. Existing callers still compile, and other failures like network errors still only log. The floorplan caller passes () => linkDropbox(ui, f). I still need to check that unlinked() really clears the stored token. Tests should pin three things. A 401 error string clears the token and calls the callback once. A non-401 error does neither. A null error does not crash.